When work orders are generated from a manufacturing order, three things go wrong. The parameters passed on always claim the calculation mode is "STA" (start-date based), even when the caller asked for the end-date calculation. The start date of a generated record can end up earlier than the manufacturing order's own start date. And pricing crashes with a divide-by-zero when the secondary quantity (QTY1) is zero. The generated records should honour the requested calculation mode and never start before the order does. Pricing should still succeed when QTY1 is zero.

Where the parameter collection is built, "ID" is fixed to the literal "STA". The neighbouring entries such as PRD_NO, ID_NO and DEP carry real values, so this one looks like a leftover. Downstream logic that chooses between start-date and end-date scheduling therefore always takes the start-date path. An `ID` value is already in scope at that point, probably the mode the caller chose, so I pass that through. I still need to check that every caller sets it to a value the consumers of "ID" understand, so nothing gets an empty or unexpected code.

In two places a calculated `STA_DD` is compared against `rMO["STA_DD"]`. Today, if the calculated date is later than the order's start, it is replaced by the order's start. That pulls records earlier, and it leaves a calculated date that is already earlier than the order untouched. The intent is the opposite: a generated record must not start before its manufacturing order. So the fix is to flip the comparison to less-than in both spots. The two blocks are near copies, so both have to change together or the two generation paths will disagree. I leave alone whatever each block does when the condition is false. A test should give one calculated start date earlier than the order's start and one later, and check that the stored date is the order's date in the first case and not forced to it in the second.

For pricing, after `GetUPFromUpOrder` returns a unit price, `UP_QTY1` is computed by dividing by `Convert2Decimal(rNM0["QTY1"])`. With decimals, a zero QTY1 throws instead of producing a value. I guard that single assignment, leaving `UP_QTY1` as it was when QTY1 is zero, while `UP` is still set. I avoid writing a made-up figure such as zero, because zero would look like a real price. A test with QTY1 of zero should confirm there is no exception and that `UP` is still filled in.